The Susanoo material setup and cage placement code is hard to read. Blend and cull states are set with bare integers, so a reader has to remember Unity's enum order to tell that the depth pre-pass blends Zero/One, that most passes cull back faces, and that the neutral material and blade edge cull nothing. The cage target position also has an unclear local name. I want the same rendering and the same placement, written so each state and variable says what it means. This is a readability cleanup only. Nothing on screen should change.

Right now the look builder calls `SetInt` on `_SrcBlend`, `_DstBlend` and `_Cull` with literal numbers. The depth pre-pass `L.pre` gets 0 and 1 for blending, 2 for cull, and writes depth. Shell and lines get cull 2. The neutral standard material gets cull 0 when it has the property. The blade materials follow the same pattern: `bPre` uses 0/1 and cull 2, `bShell` uses cull 2, and `bEdge` uses cull 0. Comments next to some of these explain the meaning ("Zero/One blending leaves the colour buffer as it was", "_Cull 0 draws both faces"). That tells me readers already need help decoding the numbers.

In Unity's enums, `BlendMode.Zero` is 0 and `BlendMode.One` is 1. For `CullMode`, `Off` is 0, `Front` is 1 and `Back` is 2. So I can cast `UnityEngine.Rendering.BlendMode.Zero`/`One` and `CullMode.Back`/`Off` to int, and every material keeps exactly the value it has now. I'll write the fully qualified name instead of adding a using directive. That keeps the edit local, and I haven't confirmed that an alias wouldn't clash with something else named `BlendMode` in this file. A using could be added later if I check that.

I'm not touching `_ZWrite` 1 or the render queue numbers. `_ZWrite` is just on/off, and the queue values are already documented by the comment about qb offsets and the 2978/2983/2987/2994–2997 ordering. I'm also leaving `Fx.Transparent`, `Fx.Additive`, `SusanooArm.Living5` and `SusanooArm.Hull` alone. They may set cull or blend internally in ways that are worth the same treatment, but that needs a separate look.

The placement code calls its target `want3`, which reads like a third variant of something. I'll rename it `wantPos`. It is used in three places: its declaration, the first-placement snap when `placed` is false, and the frame-rate independent `Vector3.Lerp` toward it using `1f - Mathf.Exp(-dt * Follow)`. All three must change together, and no other meaning changes. The rotation smoothing stays as it is.

The one edge case I need to get right is the mapping: a wrong constant would quietly change which faces render. In particular, `CullMode.Front` is 1, not 2. The blade edge and the neutral material must stay double-sided with `Off`. Every other pass must stay `Back`. The Zero/One pair on the pre-passes must not be swapped, because One/Zero would overwrite the colour buffer with the tint instead of only writing depth. The explanatory comments still fit the new code, and the "_Cull 0 draws both faces" comment stays true because `Off` is 0.

For verification, the build must compile and the integer values passed to each material should be unchanged. A quick check would read back `GetInt("_Cull")`, `_SrcBlend` and `_DstBlend` on `L.pre`, `L.shell`, `L.lines`, `neutral`, `bPre`, `bShell` and `bEdge` after setup and compare them with the current values (0, 1, 2, 2, 2, 0, 0/1, 2, 2, 0 as applicable). A visual check in game should show the cage and blade looking the same: the same single-surface transparency and the same double-sided edge. The cage should follow the chest as before.